In the CadControl tests, every rubber-band selection is spelled out as four separate mouse events: a hover move, a left-button press, a move with the button held, and a release. This is repeated wherever a test drags a selection box, so it is noisy and easy to get wrong. Drags should be expressible in one readable call, the way clicks already are.

Right now the selection tests in CadControlTests each drive a drag by hand. They call Mouse with "Move" and MouseButtons.None at the start point, then "Down" with Left at the start, then "Move" with Left at the end, then "Up" with Left at the end. This happens at least in the point/line selection test and in the open/closed shape test. The Ui module already wraps the click sequence that LeftClick uses, so the natural fit is a sibling helper there. It would take the control and two points and emit exactly the same four events in the same order and with the same buttons, so test behaviour does not change. The parameter named "to" is a reserved word in VB, so it needs the bracketed form.

I keep the leading hover move with MouseButtons.None inside the helper, because the control may rely on the hover to set its state before the button goes down. Both tests already build their points with Screen, so those calls stay as they are. No new assertions are needed. The existing checks on pt, line, closed and open being selected or not selected already pin down that the helper reproduces the old gesture exactly. Other test files probably have the same four-call pattern and are worth a look.